The mouse report builder keeps the 8-byte report it fills and returns in a local named `repo`. The name is a truncated word that reads like "repository" and misleads anyone reading the code. Please rename it to something that says what it holds. Behaviour and output bytes must stay exactly the same.

`ILoMouseReport.Build` allocates an 8-byte array and writes x into bytes 0 and 1 and y into bytes 2 and 3, low byte first. It puts `buttonMask` in byte 6. When `delta` is non-zero it sets byte 7 to 1 or 0xFF by sign, so each wheel event scrolls exactly one step. It then returns the array. The local holding that array is called `repo`, which is unclear and suggests a repository rather than a HID report. The surrounding comments already speak of byte positions in a report, so `report` is the obvious name and matches the class name too.

This is purely a rename inside one method, so every use of the local has to change together: the allocation, each indexed write, the scroll assignment and the return. Nothing else should change. The scaling block under the display-size check, the byte layout, the sign-only scroll encoding and the method signature all stay as they are. Existing tests on the produced bytes, if any, should pass unchanged. There is no new behaviour for a test to cover.